The spell runtime still uses the old names for spell targets and elements ("projectile", "self", "frost"). The rest of the RPG layer now uses ranged, caster and cold, and describes elements in the order Fire, Cold, Poison, Shock, Magic. The runtime needs to use the same names so that it builds against, and reads the same as, the spellmaker and the state types. There is also a behaviour bug: the racial half-damage rule for race 0 checks the wrong element. It currently halves Poison damage, but it should halve Magic damage. Other racial and creature elemental rules must keep behaving exactly as they do now.

The magic runtime branches on spell target and element in several places. The cast-attempt path treats a spell as needing a target when its target is Projectile, Touch or AreaRanged. It only accepts the cast when a world target is valid and, for those kinds, a recipient is present. After magicka is debited, the same three kinds with a null target produce RejectedInvalidTarget with no refund. Recipient resolution sends Self spells to the caster; any other kind falls back to the caster when the target is null. In the elemental adjustment, the Fire and Ice Atronachs and the Ice Ghost have special cases keyed on Fire, Frost and Shock. For ordinary targets, race 2 halves Frost and race 0 halves Poison.

The target and element enums are being renamed alongside this file. Projectile becomes Ranged, Self becomes Caster and Frost becomes Cold, matching the vocabulary the spellmaker and the state's elemental-chance comment use. This file has to follow or it won't compile. I'm not adding aliases or keeping the old members around. A single set of names avoids two spellings of one concept drifting apart across the saved spell records and the spellmaker.

The race 0 line is not a rename. It currently tests ArenaSpellElementV01.Poison, but the intended racial resistance for that race is against Magic. I'm changing it to Magic while leaving the race 2 check on Cold. The temporary-effect clause, which halves damage when an active TemporaryEffect carries the same element, stays as it is. The rest of that branch is also unchanged: the result is 0 when already halved, otherwise delta shifted right by one. Since the element is compared as a byte, I still need to confirm that the renamed enum keeps its numeric values. Probably the ids run Fire, Cold, Poison, Shock, Magic from 0. If so, Cold keeps Frost's value and existing spell records and saves decode the same.

Some things deliberately stay as they are. The telemetry string "REJECT_AFTER_DEBIT:PROJECTILE_NO_RECIPIENT" keeps its text even though the enum member is now Ranged. Anything matching on that log text keeps working, so I'm leaving it alone. The Ice Atronach and Ice Ghost rules now read Fire or Cold for halving, and their Shock doubling and negation are untouched. I should search the rest of the project, including tests and the spellmaker, for remaining uses of Projectile, Self and Frost. That compiles only if the enum change landed everywhere.

Tests should pin several behaviours. A race 0 target takes half damage from a Magic-element spell and full damage from Poison. A race 2 target halves Cold. Ice Atronach and Ice Ghost halve both Fire and Cold. A Ranged spell with a null target is rejected after the debit, the magicka cost is still reported, and the telemetry text is unchanged. A Caster spell lands on the caster even when another target is passed, while a Touch spell with a null target falls back to the caster during recipient resolution.